When a composite template is held through a plain TemplateItemConfig reference, for example in a layer's template list, its child template list gets dropped when it is read from configuration XML or written back out. Composite templates should keep their children through a read and write round trip, whatever reference type is used.

In TemplateItemConfig, WriteToConfigXMLString is not overridable. CompositeTemplateItemConfig declares its own version without Overrides, so the call resolves by the reference's static type. When the layer writes its templates through a TemplateItemConfig reference, the base version runs and the child template list is lost. I am making the base method Overridable so the composite can override it. The alternative, type checks at each call site, would be fragile. The composite class also makes PopulateFromConfigXmlNode an override, and its comment says that method runs from the base constructor. That runs before the subclass field initializers, so msTemplates would still be Nothing when it is touched. To avoid this, the list has to be created inside the method and in the constructor, not in a field initializer. The base PopulateFromConfigXmlNode probably also needs to be Overridable. I still need to check that.

A test should load a layer that has a composite template from XML, write it back, and check that the template children survive. It should do this while the item is held as TemplateItemConfig. It should also cover a composite node with no template children, where the list should stay empty.